The upload helper has three problems. First, when two uploads run at once, they can break each other, because each one sets up and tears down libcurl's process-wide state around its own transfer. Second, a server that answers with an HTTP error status is treated as a successful upload, so failures go unnoticed. Third, the progress callback that callers hook up never fires, so there is no upload progress reporting. Concurrent uploads should work independently, HTTP error responses should surface as failures, and progress should be reported during the transfer.

Right now LuanchUpload calls Curl.GlobalInit with CURL_GLOBAL_ALL at the start of every upload and calls Curl.GlobalCleanup in the finally block. That is paired correctly for one upload at a time. With two uploads in flight, though, the first to finish tears down libcurl's global state while the other is still inside Perform. The global init and cleanup calls are also not meant to run concurrently from several threads. Moving init into a static constructor would avoid the race, but cleanup would then never run. So I'll keep the per-upload pairing and put a reference count in front of it: a static lock object and a static counter. Whoever raises the counter from zero does the init, and whoever brings it back to zero does the cleanup. The increment and the decrement both happen under the same lock. Because the decrement is in finally, an exception during setup or Perform still releases the count. Init runs before the try block, so a throw from GlobalInit itself would leave the counter raised; that is worth a look. Another thing to check is whether other code in the project calls GlobalInit or GlobalCleanup directly and so bypasses the counter.

The other two problems are option settings. libcurl returns CURLE_OK for a 4xx or 5xx response unless CURLOPT_FAILONERROR is set, so I'll set it. The existing code that checks the result code should then report those responses as failures. libcurl also only calls the progress function once CURLOPT_NOPROGRESS is cleared, so I'll set that to false next to ProgressF.

Tests should cover three things. Overlapping uploads should both complete. An endpoint that returns an error status should produce a nonzero ErrorCode. The progress callback should be invoked at least once during a transfer.